The second level opens after a one-star win of the training level, so any clumsy first win unlocks it. It should ask for all three stars, so that a first win that loses lives leaves it locked on the map. The meta tests that set up a "first level won" player, and the mission-eligibility check, need to follow that stricter unlock rule.

The level data builds level2 with a required-stars value of 1. In MetaJobs, the hub setup marks the training level's first difficulty with 2 stars before clicking Play. The mission test sets 1 star, commented as "the stars the last level asks", and expects `missions.IsEligible()` to turn true. Once level2 asks for 3, both of those values fall short. I raise them to 3 and reword the class comment to say the first level is won with all its stars, which open the second level. The mission comment stays correct as written. Eligibility probably keys off the last level's requirement, and that now reads 3.

Other tests that set the same field need the same update. The pack test sets 2 so that the mission and daily reward are open, and it moves to 3. The map test that clicks the locked "Level2" should now check both sides of the threshold. At 2 stars it gets the InformationPopup. At 3 stars Level2 opens the Loadout with `levels[1]` as `Main.data.level`. That pins the unlock boundary exactly.